The debug cheat menu's gear-creation handler no longer compiles. The list control's SelectedIndexes is now a list instead of an int array, so the reads of the level, main-stat and sub-stat selections break. The menu must still build the same cheat gear request from those selections.

Right now the handler treats list_gearLevel.SelectedIndexes, list_gearMainStat.SelectedIndexes and list_gearSubStat.SelectedIndexes as int arrays. It checks Length on the level list and assigns the other two straight into int[] locals. The list control now exposes SelectedIndexes as a list, and another manager already reads it with ToArray and assigns a new List<int>. That breaks each of these spots. The smallest fix is to use Count for the emptiness check and to call ToArray where an int[] is kept. The mstat_vals and sstat_vals logic below stays as it is, including the Length checks on those arrays. Rewriting it to iterate the list directly would touch more code for no gain. ToArray also gives a snapshot, which matches the old array semantics.

Behaviour must not change. With no level selected, level stays null; otherwise it is SelectedIndex * 3. With no main stat selected, mainStat is -1 cast to GearStatsType. Sub stats stay null when none are chosen, not an empty list. A test should check those three empty-selection cases and one populated case. I should also probably grep for other callers that still treat SelectedIndexes as an array.